In the publisher view model, a share-URL lookup that completes late can overwrite the current state. If the user moves to different content, or the view model has already left the retrieving state, a stale success or error callback still updates Status, ShareCode and ThumbnailUrl. The result is wrong links or a spurious error. Only the response to the request currently in flight should change what the user sees.

Right now the retrieval method sets Status to Content_Retrieving and calls RetrieveShareUrl with RemoteContentReference. Both OnShareUrlRetrieved and OnShareUrlRetrievalError then act on any callback that arrives. They receive a DCPReference but never compare it with anything. A response for an earlier reference, or one arriving after the state has moved on, still sets Status, ShareCode and ThumbnailUrl. The success path also reads RemoteContentReference directly, so it can mix data from the old request with the new reference.

I'll keep the reference I request in a field, m_pendingReference, and pass that field to RetrieveShareUrl. Both handlers return early unless Status is still Content_Retrieving and Equals(dcpReference, m_pendingReference) holds. Checking only Status is not enough, because a new request puts the state back to retrieving and the old reply would be accepted. Comparing against RemoteContentReference at callback time would also be wrong if that property changes while the request is in flight. Equals is static and tolerates null. How DCPReference defines equality needs a look: if it is reference-based, a rebuilt reference with the same identity would be dropped. Tests should check that a late callback carrying a different reference, or arriving once Status is no longer Content_Retrieving, changes nothing, and that the matching callback is still applied.